Across the project, every place that clones a prefab or template through Unity's Instantiate still tacks "as GameObject" onto the result. These casts date from when Instantiate only returned a plain Object. Now the generic overload returns the same type it is given, so the casts are redundant. They clutter the code, draw analyzer and IDE warnings, and suggest the call might quietly return null. The codebase should drop these leftover casts everywhere, including the VN UI manager's character-sprite and panel spawning. Runtime behaviour and the spawn positions must not change.

In VNUIManager, Instantiate is called in several places: InstantiateSprite-style character creation from CharSprite, the save, load, backlog and options panels, and the restore loop that rebuilds characters from a saved dictionary. Each call is followed by "as GameObject". The fields passed in are probably typed GameObject. If so, the compiler resolves the generic Instantiate<T>(T, Vector3, Quaternion) and gets a GameObject back already, and the "as" does nothing. Vector2 arguments such as new Vector2(0,0) convert implicitly to Vector3, so those calls use the same overload. I still need to check the declared types of m_VNSaveLoadPanel, m_VNBacklogPanel, m_VNOptionsPanel and CharSprite. If any is declared as Object, dropping the cast will fail to compile, and I would rather find that now than rely on a silent null.

The alternative the code hints at is keeping the casts for symmetry, or switching to explicit casts. Both keep the noise. The point of the cleanup is to let the typed return carry the type. Because "as" never throws but yields null on mismatch, removing it turns a possible later null-reference into a compile-time error. That is strictly better.

This is the same mechanical edit in many other scripts that spawn UI rows: mission lists, forum buttons, favourites, match results, posts, search, radio buttons, backlog text, videos, DoURL panels, thread lists, and vertical scroll boxes. Some call GameObject.Instantiate and one passes m_SingleForumButton.gameObject. The same reasoning applies to all of them, and I should grep for any remaining "as GameObject" after Instantiate so none are missed. Surrounding logic stays as it is: the position clamping, the dictionary keys, SetParent with worldPositionStays false, and setting m_loadEnabled.

There is no behavioural change to test beyond compilation. A sanity check is worth doing, though. Open the save and load panels and confirm m_loadEnabled is false for the save panel and true for the load panel. Spawn a character and restore a saved one, and confirm both show at the expected position and scale.